The routine in CCommon that turns a DataObjectV61 edit flag into a DataObjectV611 edit flag still switches on the old flag names: Add, None, Edit, FoldUp, FoldUpEdit, MapFix and Delete. The edit-flag enums now appear to use a different set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to carry each of these current states across unchanged. Without that, V61 data converted to V611 probably fails to build or loses its edit state, and every later step that relies on the flag sees the wrong value.

Today the function takes a DRADEVIO.bt.psa.v4.DataObjectV61 EEditFlag. It runs a Select Case over seven named members and returns the DataObjectV611 member of the same name. It ends with an empty Case Else. The comment above the Select explains why it works this way: matching by name rather than by number keeps the result correct even if the two enums number their members differently. The names it matches on are Add, None, Edit, FoldUp, FoldUpEdit, MapFix and Delete.

The problem is that these names no longer describe the enum. The edit-flag set is now probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, at least on the V611 side. If the old members are gone, this file stops compiling. If some old members remain alongside the new ones, the new states hit the empty Case Else and get dropped. Either way the mapping has to be rewritten against the current member list. I will confirm the exact members of both the V61 and V611 enums before editing.

I am keeping the explicit name-for-name Select Case. One alternative is to cast through the underlying integer, but the existing comment rejects that, because the two enums may number their members differently. Another is to parse by name at run time, which would lose the compile-time check that every referenced member exists. Writing one Case per member means any future rename fails the build instead of silently changing values. The new version has seven Case arms, one for each of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the Case Else stays as it is.

For edge cases, a value outside those seven still falls through Case Else without a Return. It probably comes back as the enum's zero value, which may itself be a real flag and could hide a bad input; that deserves a separate look. The sibling converters need the same rework so that every source version agrees on the target names. Those are the V401, V42 and V62 routines, plus the one that switches on a locally imported CEnumDefine. Their comments describe the same fall-through-to-zero behaviour. I also need to check whether any caller compares the result against the old member names, because those comparisons would break as well.

A test should pass each of the seven V61 members through the function and assert that it returns the V611 member with the same name. That pins down the by-name behaviour even if the numeric values differ. A second test should feed an integer cast that matches none of the members and record what comes back, so the fall-through behaviour is at least explicit and visible.